The VAT advance return (UStVA) produces wrong numbers in several places. Annual returns count every booking instead of only those in the selected year. Negative amounts below one euro lose their minus sign. Reloading a saved return adds the previous balance to code 82 a second time. Setting the credit (Anrechnung) flips its sign. The payable amount builds up across repeated calculations. Corrected 2021+ returns do not get their correction rows. Errors during loading are hidden behind a notification. These returns go to the tax office, so the figures must be correct and failures must be visible to the caller.

Several separate defects all affect the figures in the return, so I want to fix them together. Start with the period filter in the booking query. It always excludes summary bookings. It then narrows to the booking period for monthly returns, and to year and quarter for quarterly ones. The comment says any other interval gets no restriction at all, and that is fine for the two- and four-monthly variants because the join on the booking period already limits them. For an annual return, though, every booking ever made is counted. I will add a yearly branch that limits b.PeriodeID to the periods of the current Jahr. A subselect on buchungsperiode matches how the table is already used. I will also rewrite the comment so it explains why the bimonthly and four-monthly cases need no extra clause.

Next is the amount formatting. Each amount is split into a euro part and a cent part, and the euro part is written as empty when it is zero. For something like -0,50 the sign sits only in the euro part, so blanking it prints 50 cents with no sign. The carry field, the regular line, the sum line and the correction block (kz66Berichtigung) all use the same pattern. In each one I will write "-0" when the euro part is zero, the original value is negative, and the cents are non-zero. A value of exactly zero stays fully blank. A test should cover -0,50, 0,50, 0 and -1,50.

The Anrechnung setter writes the value into the parameter row and recomputes the German return. After that it negates the stored field, which the comment even admits: a second round-trip flips the sign again. That is simply a bug, so I will drop the negation and shorten the comment. Related to this, the payable amount uStZahllast is probably only added to inside the sum routine and never cleared. Recomputing after an Anrechnung change would then accumulate it. I will reset it to zero at the start of the summation.

For code 82, the previous balance is added on top of the booking amount. That is correct for a fresh calculation. When a stored report is loaded (isReport), the saved amount already contains the previous balance, so adding it again doubles it. In that case I will assign the amount instead of adding to it, and update the comment to describe both paths.

The block that records the line numbers for rows 37 and 50 currently depends on berichtigungMitVorgänger. The correction block after the loop needs those rows for any corrected return from 2021 on. So I will key the block on jahr >= 2021 && Berichtigt. I should check that this matches the condition guarding the correction block itself. If it doesn't, the columns may be created but never filled, or the other way round.

Finally, the catch around loading sends ZephirException to ZephirEvents.Notification and carries on with half-initialised data. Rethrowing lets the caller decide what to do. Callers that relied on the silent behaviour probably need a look. Tests should pin down these points: an annual return only counts bookings from its year; loading a saved report gives the same code 82 value as the fresh calculation; setting Anrechnung twice keeps its sign; repeated calculation gives a stable Zahllast; and a 2021 correction produces rows 37 and 50.